When the update checker downloads an update list, or reads a local update history file, that is not well-formed XML, it throws instead of reporting failure. A malformed file should make the check return false with a readable message, so callers do not crash on bad server or file content.

Right now the check fetches the list into `result` and calls `doc.LoadXml(result)` directly. The history path likewise calls `doc.Load(fullname)` with nothing around it. Truncated or garbled content therefore raises an `XmlException` that escapes the method. The callers expect a bool, so an unhandled exception is the wrong way to signal "update info unusable". I'll wrap only the two parse calls and catch `XmlException` specifically. In each case I'll report the parser's message through `MessageGen` and return false, matching how the rest of the method reports failures. I'm not catching a broad `Exception`, because that could hide unrelated faults. File-not-found or I/O errors from `Load` are a separate question that probably needs its own look.

For the test, the fake server in the test project should serve a deliberately unclosed document, such as "<update><servers>". `Check` on that address must return false rather than throw. A following valid check should then still succeed and set `LastVersion`.